The monthly-average demand scaling in Procesador, in the branches that build a new TAuxMensualMedioDataTable from dmds and dmst, probably fails to compile or falls back to late binding under stricter build settings, as when building against Mono. It should build cleanly and keep the same scaling results.

In both Else branches, the loop is written as For Each data In dmds(elem) and For Each data In dmst(elemQ), with no declared type. Each row's data.Valor is multiplied by coef into a new TAuxMensualMedioRow. Whether data gets the row type depends on inference and on what those collections expose. If their enumerator yields Object, or Option Infer is off, then data.Valor is a late-bound call. Under Option Strict that is a compile error, and otherwise a runtime lookup. I'm declaring data As AQTData.AQTDataSet.TAuxMensualMedioRow in both loops. That fixes the element type where it is used, rather than changing dmds or dmst themselves, which other code probably relies on.

The loop now casts each element as it goes. If dmds or dmst ever holds something other than a TAuxMensualMedioRow, it throws InvalidCastException, so what those collections hold still needs a look. Other untyped For Each loops in this class may need the same treatment. A test should scale a known set of rows by a coef and check that each resulting Valor equals the source Valor times coef, for both the dmds path and the dmst path.